The main Wpm class carries several stale, misleading comments. Stray one-line comments that just repeat the name of the next member sit above many members. One of them sits inside the static constructor, where nothing it names follows. The XML summary about keeping icon fields, Icons getters and InitializeIcons loads in step sits below the first icon field, so it attaches to the second one. One trace call also spells out its full namespace, unlike the rest of the file. I want the file tidied so its comments are accurate, with no behaviour change.

Wpm is a class with static members, not a static class, since it declares a protected static method. Its static constructor reads the assembly attributes and then calls InitializeIcons. Scattered through it are single-line comments such as "// public class Icons", "// static Wpm" and "// static void Main". Each one only restates the signature that follows. One copy of "// protected static void InitializeIcons" sits inside the static constructor just above the call, which reads as if a method starts there. These comments add nothing and partly mislead, so I'll delete them and keep the blank separator lines. The reasoning comments inside the methods stay, such as the ones about MessageBox blocking and about ApplicationName being set before InitializeIcons.

The summary comment that explains the three-way coupling between icon fields, Icons properties and InitializeIcons currently follows iWpmAbout. As an XML doc comment, it therefore documents iWpmAdd, which is wrong for tooling and for readers. Moving iWpmAbout below the summary puts the comment at the head of the field block, where it belongs. Field order in this class doesn't affect initialization here, because the fields get no initializers and are assigned in InitializeIcons.

In the catch block of InitializeIcons, the call is written System.Diagnostics.Trace.WriteLine. I'll shorten it to Trace.WriteLine to match the file's style. That only compiles if System.Diagnostics is already imported at the top of the file, which I still need to confirm. I also need to check that no other type named Trace (for example, one in WindowsProcessesManager) would make the name ambiguous. No test is needed beyond a clean build and an unchanged trace message and category on an icon load failure.